When modifying a bill fails partway, the save method rolls back and rethrows, leaving the caller to report it. I want the method to report the failure itself, telling database errors apart from other errors, and to signal failure so no success message appears.

Today the catch block catches any Exception. If the transaction still has a connection, it rolls back, then rethrows. The caller probably has its own catch that shows the error, since the test currently expects a message starting "Error 3612: ". The method already returns true after Commit. Returning false on failure gives the caller one clear path: false means the bill was not saved. That removes the need for every caller to wrap the save in a try/catch.

I want to split the handler in two. A SqlException gets its own caption, "ERROR 6724", and everything else gets "ERROR 6728". Both keep the same guarded Rollback, show the message, and return false. The caller still needs a look to make sure it checks the false return and its old catch does not double-report. The test should pin three things: the "ERROR 6728: " message appears, no success message appears, and the Billing, BillPrint and BillModify rows remain unchanged.